When the boot harness fills empty Sprite fields with blank placeholders, each placeholder is named only after its field. Code and tests that look art up by its real asset name, such as the bronze level badge and the default vanity frame, cannot find it. Placeholders for those particular pieces of art should carry the asset names the game expects. All other placeholders should keep the plain field-based names they have today.

At present, when a Sprite field on a scene component is null, the harness assigns BlankSprite(field.Name). For each null entry in a Sprite[] field it assigns BlankSprite(field.Name + i). The sprite's name is then exactly that string. Some game code or tests probably find sprites by the art's asset name, so a placeholder called "_defaultVanityFrameSprite" does not match "vanity-frame-default-xlarge@2x". A field name alone is also ambiguous as a key, because two component types can share a field name. I will pass a qualified key, type.Name + "." + field.Name with the array index appended, to BlankSprite. BlankSprite then looks the key up in a static ArtNames dictionary, following the pattern of the existing dictionary keyed like "ScoreService._upperCellBonus". On a miss it strips the part up to and including the first '.' and uses what is left. That keeps today's names for every other sprite.

A few edge cases need care. Type names contain no dot, so IndexOf('.') finds the separator. The array key puts the index directly after the field name, as in "_levelBadgesIconsSprite0", so the dictionary entries must match that exact form. A test should check three things: the two mapped fields get their asset names, an unmapped Sprite field still gets its bare field name, and an unmapped array entry gets the field name followed by its index.